The descending sort by Betrag restates the whole ascending comparison with its arguments swapped. If the ascending rule ever changes, the descending order can quietly stop being its exact reverse. The descending order should always follow directly from the ascending one, with no change in today's results.

Both comparisons order by the length of Betrag first and then by Betrag itself. This probably makes a longer amount string count as a larger amount before falling back to a plain string compare. CompareByBetragDesc rewrites that whole expression with x and y swapped. It matches CompareByBetragAsc today, but it is a second copy of the rule. Any tweak to the ascending version, such as trimming or a different tie-break, would have to be repeated by hand.

I have CompareByBetragDesc simply return CompareByBetragAsc(y, x). That gives the exact reverse by definition. I prefer this to negating the ascending result, because swapping arguments avoids any oddity with returned extremes and reads clearly. Behaviour does not change, including ties, where both versions return 0. A test should sort a list with mixed-length amounts and equal amounts, and check that the descending order is the ascending order reversed, apart from ties.